The comments in the edit-menu tests carry short codes such as J16, J17, J18, J19, J20, J21 and J36. These codes point into a numbering that readers of the test code do not have, so they say nothing to them and will go stale if that numbering changes. I want each test comment to describe in plain words what behaviour it checks, without these codes, and the class summary to say simply that it covers the Edit menu and watching a folder or archive for changes. Other test files probably have the same problem and should get the same cleanup.

Today every test in EditTests opens with a comment that starts with a code: "J16:", "J17:", and so on up to "J36:". One comment reads "J16 with two pages on screen" and another reads "J18 rule". The class summary lists the ranges "(J16-J21)" and "(J36)". After each code the comment already says what the test checks, for example that Delete removes the shown file and shows the next one, or that Rename reports no failure. So the codes add nothing that the words do not already say, and they depend on a numbering that lives outside this code.

The fix is to drop the codes and keep the descriptions. Where a code was the whole subject of the sentence, I put in the feature name instead. "J16 with two pages on screen" becomes "Delete with two pages on screen", "J18 rule" becomes "Rename rule", and the J36 comment starts with a capital "With". In the summary I remove the ranges in parentheses and keep the rest. I could instead map the codes to something readers can find, but the test names such as DeleteFileAndZipEntry and WatchShowsOutsideChanges already name each behaviour, so the plain sentences are enough.

Nothing that runs changes. Only comments and the XML summary are touched, so the test method names, the [Fact] attributes and the bodies stay exactly as they are. I need to make sure each sentence still reads as a sentence once its prefix is gone, and that no comment ends up saying the same thing twice. The Copy, Move and Resize comments already begin with the feature name after the code, so removing the code leaves them correct without any other edit.

The same kind of codes probably appear in other test files in this project, and perhaps in the main source as well. I still need to search for them and clean them up in the same way, so the codes do not survive in some places and vanish from others. A project-wide search for the "J" plus digits pattern in comments should find them, but I have to check each hit by hand so I don't strip things that only look similar, such as identifiers or strings that tests depend on.

No new test is needed, because behaviour does not change. The existing tests only need to build and pass as before, which confirms that only comment text was touched.